In the model viewer's render settings grid, EnvMult always opens at its default instead of the current renderer value, and editing it or DisplayGbufferMaterialId does nothing to the live render settings. Both should load from and write back to MyRenderProxy.Settings, like the other options.

Today the MyRenderSettingsProperties constructor copies most fields from the incoming MyRenderSettings. Its doc comment says outright that DisplayDepth and EnvMult are not read, so they start at their defaults. Update writes the grid values into m_renderSettings and then assigns that to MyRenderProxy.Settings, but neither EnvMult nor DisplayGbufferMaterialId is written there. Edits to those two in the grid therefore probably never reach the renderer, and the grid can show a misleading EnvMult. The fix is to add both fields to the constructor and to Update next to their neighbours, and to correct the comment so it names only DisplayDepth. DisplayDepth stays out of scope.

In the existing ModelViewer grid test I'll check that the grid's EnvMult starts equal to MyRenderProxy.Settings.EnvMult. Then I'll edit EnvMult to 0.5f and turn on DisplayGbufferMaterialId, and assert that MyRenderProxy.Settings reflects both. That covers the load path and the write-back path.